The patient-data form tests close their forms manually at the end of each test body. When an assertion fails partway through, the remaining Close calls never run, so forms stay open and can disturb later tests. Test cleanup should close every open form no matter how a test ends, and each test body should no longer need to remember to do it.

Right now each test in Data_PasienTests ends with its own f.Close(), or f.Close() : g.Close() or f.Close() : g.Close() : h.Close() when it opens several forms. In the photo test the call sits in a Finally block, but in the others it comes after the asserts. xUnit aborts a test on the first failed Assert, so any failure leaves those forms alive. The class already implements IDisposable, and its Dispose deletes the ZZTEST rows from DBPASIEN after every test. That is the natural place to also tear down the UI. I'll loop over Application.OpenForms and close each form. I snapshot it with Cast(Of Form).ToList() first, because closing a form changes the collection while I'm looping over it. Closing the forms before the DELETE also means no form is still holding or showing patient rows when they are removed.

With that in place, I drop the per-test Close calls, including the one in the photo test's Finally, which keeps its file and directory cleanup. One thing to watch: if some form opens another window, or a test opens a form by itself, the sweep catches it too. That is the point, since it no longer depends on tracking local variables. The existing tests already exercise this path. A good check is that a deliberately failing assertion no longer leaves forms open for the next test.